When a previous data directory is imported, the database in it is not always found. Our databases are named with an upper-case ".FDB" extension, and on a case-sensitive file system the import then warns that there is nothing to import. Any casing should be accepted.

Today ImportDatabase calls GetFiles("*.fdb") on the old data directory and takes the most recently written match. Whether that pattern ignores case depends on the platform and file system. Where matching is case-sensitive, a file such as "TARGET.FDB" is never returned, so importDb stays null and we log the "No database to import" warning even though a database is there.

I will list all files and filter them myself, comparing FileInfo.Extension to ".fdb" with OrdinalIgnoreCase. That does not depend on how the file system treats a search pattern, and it also stops a pattern quirk from letting longer extensions through. The rest stays as it is: sort by LastWriteTime descending, take the newest, and warn when none exist. A test should put an upper-case ".FDB" file, and ideally a mixed-case one, into the old directory and check that it is picked. A second test should check that a non-database file is still ignored.